Opening the demo copies a demo database to the desktop, but it overwrites any existing demo.rt2 there, which can destroy a user's earlier work. If the file already exists, the copy should get a fresh numbered name, such as demo1.rt2, instead.

Right now newName is built as the desktop path plus "demo.rt2", and the existence check then tests newName + ".rt2", which is "demo.rt2.rt2". That file almost never exists, so the numbering branch is skipped. File.Copy then writes to demo.rt2 with overwrite set to true, replacing any copy the user already had. On the rare occasion the check does pass, the numbered name is built on "demo.rt2" as well, which gives odd names like "demo.rt21.rt2". The cause is that the extension is already in the base name when the check and the numbering add it again.

I'll keep the base as just "demo" so the existence check and the numbering both work on the bare stem. When no demo.rt2 exists, I'll add ".rt2" in a new else branch. The while loop that picks i is probably written against the bare stem as well, so it should now probe demo1, demo2 and so on. I still need to check its condition. The overwrite flag on File.Copy can stay, because the chosen name is now free. A test should pin two cases: an empty desktop gives demo.rt2, and an existing demo.rt2 gives demo1.rt2 and leaves the original untouched.